The scripted "drag" command in the test driver aims at where the target was on screen when the drag started. If the target is still moving, for example a button sliding in after switching to the mix panel, the release lands in the wrong place and drags onto sell buttons or mix slots miss. Drags should end on the target's actual position.

Right now the "drag" case works out ScreenPosition(onto) once and passes that fixed Vector2 into Drag. Drag then lerps from the source position to that point in 10 steps and releases there. When the target is still animating in, such as the SellButton right after going to the mix panel, the point is stale by the time the finger arrives. EventSystemHost.Up and the Pointer release then hit empty space or the wrong object. Tests that drag LegendCard onto SellButton right after the panel switch depend on this working.

I will have Drag take the target GameObject and call ScreenPosition(target) again on every step, lerping from the start position toward wherever the target is now. Because the target moves, the path bends toward it, and at i == steps the lerp lands exactly on its current position. I raise steps to 20 so the finger stays on the moving target for more frames. Before the loop I set `to` to `from`, so it always has a value. I also keep the final `to` for Up and for the release Pointer. A test should drag onto the sliding SellButton and check that the sale goes through.